The test suite reads single values from the session database in several different ways. There is a shared helper with parameters, a separate designer-module helper with none, and hand-written connection code copied into record and view job tests. Test authors should have one obvious way to fetch a value from the installed fixture, with parameters supported, so reads look the same everywhere and the duplicates can go.

Today OfflineTests and EmailTests call Sql.Scalar(m_f, …) with values bound as @p0, @p1 and so on. SecurityTests, CodeModuleTests and PageDesignerTests call the Designer module's Scalar(f, sql), which takes no parameters. RecordTests and ViewJobTests each open a SqlConnection on Db.ConnectionString("SessionDb") by hand inside their own Rows helper. All of them do the same thing: one value, read on a connection of its own. The Sql class already mixes this read with setup work inside sessions. Putting the read on Installed makes m_f.Scalar(sql, values…) the natural call, since every caller already has the fixture.

I'll move the parameterised version onto Installed, which needs an Imports System.Data.SqlClient there. Then I'll delete both old helpers and update the Sql class summary so it only describes setup. Rows in the two job test classes shrinks to CInt(m_f.Scalar(sql)), and their SqlClient import goes. Callers with no values still work because the ParamArray can be empty. Designer still uses SqlConnection in ColumnsOf, so its import should probably stay. A search for any remaining Scalar( callers is needed so nothing is left broken. The existing assertions, including Status and the Host read in OfflineTests, should pass unchanged, because only how the value is fetched changes, not what is fetched.